The easing functions in VALROVIA.Core.Math.Ease go by several inconsistent names across activities, such as CircularIn, CircEaseOut, EASE_IN_OUT_CUBIC and InOutQuad. Settle on one naming convention and update every call site, including the CountingShape quiz, so all of them build against it and look uniform.

In the CountingShape quiz, the method that computes OffsetY builds three ActionInterpolate objects, Interpolx, Interpoly and Interpolz. They move m_MovingObject toward m_Boite using Ease.CircularIn for x and z and Ease.CircularOut for y. Other activities reach the same kinds of curves through different spellings: CircEaseOut, ELASTIC_OUT, EASE_IN_QUAD, InOutBack. The cause is that the Ease names never followed one convention. The target form is family name first, then direction: CircIn, CircOut, CubicInOut, QuadIn, BackOut, Linear.

Here that means renaming CircularIn to CircIn and CircularOut to CircOut. The curve stays the same for each axis, and the start values, targets, offsets and m_Duration stay untouched. I could keep the old names as aliases so nothing breaks. I prefer updating every caller, since aliases would keep the inconsistency alive. The Ease definition itself, and any project files not covered yet, probably still need a look so that no old name is left. A compile of the whole project is the real check. Beyond that, a quick check that each renamed entry still yields the same curve would confirm that only names changed.